The code that builds the test scene wires several UI objects by hand, and much of that wiring seems to repeat what the shared creation helpers already do. The UITurnbased ConnectionState text, the _ChallengesCount label on PlayWithFriends and the _MultipleFriendRequest widget on the friend-request toast are all created explicitly. The toast helper also carries an extra setup callback that almost every call passes as null. This probably leaves duplicate children or components and makes the scene harder to read. The scene should come out the same, with each piece built once and the noise gone.

Right now the scene builder builds several serialized references by hand. It creates a `UnityEngine.UI.Text` named "ConnectionState" under `UITurnbased`. It adds a `UILabel` to a "_ChallengesCount" child of `UiPlayWithFriends`. It creates a `_MultipleFriendRequest` `CGWidget` inside a setup callback passed to `Toast`. The "MainMenu" object is made with a bare `new GameObject` plus `SetParent(root, false)`, while the "Notifications" object a few hundred lines later uses the `Child` helper. The builder works, but it is inconsistent and repeats itself.

I believe `Create<T>` already fills in component-typed fields such as `_ConnectionState`, `_ChallengesCount` and `_MultipleFriendRequest` when it builds the component. I should confirm that in the helper before relying on it. If it does, the hand wiring is at best redundant. At worst it adds a second component or a second child next to the one the helper made. `AddComponent<UILabel>` on a child that already has a label is the clearest risk. So the fix is to stop wiring these fields by hand and let `Create` do it.

Once the toast's setup callback is gone, `Toast<T>` needs only a name, a parent and an optional `onClick`. It then calls `Create<T>(name, parent)` with no setup. I'm removing the parameter rather than keeping it as an optional trailing argument. Three of the four callers pass null for it, and the fourth uses it to create the widget, which `Create` now covers, and to add `Anim3D`. The FriendOnline, Inbox and OfflineChallenge calls keep the same click handler in the new last position. FriendRequest keeps a null `onClick`, since its buttons are wired separately through `OnClickUp`. For "MainMenu" I'll use `Child(root, "MainMenu")` to match how "Notifications" is made. That call probably finds or creates the child, which matters only if something else already made one.

One detail needs care. `Anim3D` used to be added inside setup, before `Toast` deactivates the template. Now it gets added on `request._MultipleFriendRequest` after `Toast` returns, so the object is already inactive. `Anim3D`'s Awake will therefore not run on the template. The copies the game makes should get it when they activate, which is what matters. I should still check that `Anim3D` does not expect to have initialised on the template itself. The direct access to `request._MultipleFriendRequest` also depends on `Create` having filled that field. If it has not, the builder throws a null reference at that line instead of quietly producing a broken toast. That failure is loud, which I prefer.

Nothing outside this file should need to change, because `Toast` is private and all its callers are here. The `_ConnectionState` and `_ChallengesCount` fields are no longer touched directly by the builder. Their values depend entirely on what `Create` produces, so a mismatch in naming or type would show up as a null field at runtime, not as a compile error.

A test should build the scene and check several things. `UITurnbased._ConnectionState`, `UiPlayWithFriends._ChallengesCount` and the friend-request toast's `_MultipleFriendRequest` should be non-null, and each should sit on a single child with exactly one component of the expected type. The widget should carry `Anim3D`. Each toast template should be inactive. Clicking a copy of the FriendOnline, Inbox or OfflineChallenge toast should still call `OnNotificationClicked`. "MainMenu" should be a direct child of the GUI root, and there should be only one of it.